Indexing Outlook items fails when an item has no sender. Some mail items, attachment items and appointments come back with no sender information, for example drafts or items from certain stores. The indexer then throws on them and does not index them. Such items should still be indexed with their body, subject, attachments and other fields. Where sender details are missing, the "From" text and the appointment's custom data should just be empty.

Right now, wherever an IndexingData is built, the From field is formatted as "DisplayName (Email)" by reading item.GetSender().DisplayName and item.GetSender().Email directly. That happens for mail items, for each named attachment, and for appointments. The appointment metadata also sets CustomData straight from item.GetSender().DisplayName. When GetSender() returns null, each of these dereferences throws a NullReferenceException. That exception aborts indexing of the whole item, not just the sender field. The cause is simply the assumption that every item has a sender.

I'll guard each use inline with a conditional. When GetSender() is null, From and CustomData fall back to string.Empty, and otherwise the existing format is kept. Empty rather than null keeps the fields' values the same kind of thing as before for consumers and search. I could call GetSender() once into a local. But the calls sit inside object initializers, and the attachment case runs inside a loop, so a minimal inline check keeps the structure unchanged. It does mean GetSender() is called several times, which is probably cheap, but that is worth a quick look. A sender with a null DisplayName or Email still formats fine, because string.Format treats null arguments as empty. Tests should cover mail, attachment and appointment items with a null sender, and check that they index with an empty From and empty CustomData. They should also confirm that items with a sender keep the "Name (email)" format.